When a mod has registered a startup splash but has since been unloaded or destroyed, the main-menu splash modal still shows its splash. Only mods that are still active should get a splash. An unloaded mod should leave nothing behind on screen, and the remaining active mods should still get theirs as usual.

At present, CheckAndQueueStartupSplashes checks only whether _dossiers is empty. It then builds a modal, enqueues every dossier, and logs how many it queued. Once a dossier is registered it never goes away. So a plugin that is later dropped from the shared active list, and whose component may already be destroyed, still gets its splash. The active set already exists as BelriroModBase.GetSharedActivePlugins(). I would rather filter against it at queue time than add an unregister path that every unload site would have to remember to call.

Since other code locks that list before mutating it, I take the same lock while I snapshot the matching dossiers with FindAll. Each dossier's PluginInfo is cast as BaseUnityPlugin for the Contains check. A dossier whose PluginInfo is not a plugin yields null and probably never matches, and I should confirm that is acceptable. The early return, the enqueue loop and the log count all switch to the filtered list, so an all-inactive set creates no modal at all. A test should load two mods, remove and destroy one, and assert that only the other's label draws and that closing the modal leaves nothing drawn.